When a level's past track is shorter than how far the present track has already played, the world music stops after the player dies and the game swaps to the past track. The past track should keep playing and keep being fed after the swap.

The sound manager keeps one shared worldTrackPosition for both tracks. When it reads for the current instance, it seeks to that position, clamped to the track's Length - 1. If the past track is shorter than where the present track had reached, the clamp applies, and Length - 1 is generally not on a sample-frame boundary. My guess is that the stream rounds or rejects a seek that is not frame-aligned, so Read returns no usable data, the position never becomes valid again, and feeding stops. It is probably the same risk for either track, so I want the fix in both the currentInstance 0 and 1 branches.

Clamping to Length - BlockAlign keeps the seek on the last whole frame. That lets Read return real samples and lets the existing end-of-track check run, which still compares against Length - 1. I am not rounding worldTrackPosition itself; I only want the clamp to be aligned. A test should load a level whose past track is very short, let the present track play for a while, and destroy the player. After the swap it should confirm that currentInstance is 1 and that BufferNeeded keeps firing.